In the FTDI port reset path, the counter that limits reopen attempts after CyclePort is named `loop`, which says nothing about what it counts. Anyone checking the roughly 10-second reopen limit has to work out its meaning. It should read plainly as a retry count, and behavior must not change.

After a successful CyclePort, the code closes the port and keeps calling Port.Open(SerialNumber, LocationId) until it succeeds. Each failed attempt before the limit increments a counter named `loop`. Once that counter is at 20 or more on a failed open, the method returns false. The comment describes this as the first try plus 20 retries, about 10 seconds at 500 ms each. The name `loop` hides that the number is a retry budget, so the reader has to line the comment up with the code to trust the bound.

I am renaming it to `retries`. I am not restructuring the loop into a for loop or pulling 20 out into a constant. The comparison `>= 20`, the increment and the return value all stay the same, so the attempt count cannot drift. The variable is local, so nothing else needs to change. This fits the same kind of renames elsewhere in the drivers. No new test is needed, but an existing test should still show that a device that never reappears gives false after 21 open attempts.